The attribute round-trip test only checks the formatted values read back through the business-layer item. It never confirms that a stored attribute value can be loaded directly through the service layer with its data type intact, especially for DateTime values. That path should be covered.

Right now the test saves an item with one attribute per sample type. It reloads it and compares each formatted value via GetAttribute(sample.Type + Suffix).GetValue(), then checks a second item. None of this touches the service-layer attribute value object, so a broken service load or a wrong DataType on a stored value would go unnoticed. DateTime is the type most likely to be mishandled in formatting and storage, so I pick that attribute. I take the Id of its single value, construct ShSlAttributeValue from it, and assert that Load() succeeds and that DataType is "DateTime". That needs the ServiceLayer.Attributes.Objects using.

Using Values.Single() also pins down that exactly one value was stored for that attribute. The same service-layer load check is probably worth adding to the general-ledger import test and the report-sharing test too, so those get similar assertions.